The "wait S" command runs S seconds' worth of frames as fast as the host can go, so wall-clock time barely moves. Scripts that time things by the real clock, such as PhotonClient, never see those seconds pass, and a wait for the logo to hand over to character select can't be trusted. "wait" should run frames at the game's frame rate so that real time keeps pace with game time.

Today "wait" calls Host.RunSeconds, which probably steps the number of frames that S seconds takes at Time.deltaTime without pausing. Game time advances, but any script that reads a real clock sees only a few milliseconds go by. I don't want to change Host.RunSeconds, because other callers likely count on it running fast. Instead I'm giving Program a Wait of its own. It runs the same frame count, ceil(seconds / Time.deltaTime - 1e-4), with a small epsilon taken off before the ceiling so that float error doesn't add a frame. After frame i it sleeps until i·deltaTime has passed on a Stopwatch, so a slow frame uses up the time of the frames after it and no drift builds up. It also stops early when Host.QuitRequested is set, so a scene that quits doesn't leave us sleeping. This needs System.Diagnostics and System.Threading.

A test should start a returning player at the first scene, type "wait 7", and check that Application.loadedLevelName is the character scene. From there a touch and a few frames should reach the shop, which also exercises the scene setup that changed along with this.